Two private helpers in the symbolic math code have misspelled or awkward names: "NomalizeItem" (missing an "r") and "SummaOfTwoItem" (non-English "Summa", singular "Item" though it takes two). They make the code harder to read and search. Please give them correct, idiomatic English names, updating every call site. Behaviour must stay exactly the same.

NomalizeItem is a private static helper that takes an MItem, an index n, and an element count. It checks whether the item contains symbolic entries and returns a bool together with an out MMatrix. It is called in two places in the matrix-building code: once with the out res1 variable, and once inside the loop that fills res[i] when value[i] is not already an MMatrix. SummaOfTwoItem is a private static helper that combines two MItems, branching on whether their Negative flags match. It is called from the loop that walks item.Items and merges pairs whenever the result's Text is not Operators.Plus. Both names are typos or non-idiomatic, which makes grep-based navigation unreliable. Someone searching for "Normalize" simply won't find NomalizeItem.

I am renaming them to NormalizeItem and SumOfTwoItems. This is purely a rename. Signatures, parameters, and bodies stay untouched. Because both methods are private, the only references should be in this class: the two NomalizeItem call sites and the one SummaOfTwoItem call site. I still want a project-wide search for the old names to be sure nothing refers to them, for example through reflection or string-based lookup. A successful build plus the existing symbolic-math tests passing unchanged is enough to confirm behaviour is preserved. No new test is needed.